Under Mono, the test harness fails once more than one test starts the program in the same run. Each start runs the program's Main on a fresh thread. Only the first of those threads gets a working WinForms synchronization context, so later starts behave differently from the first. This breaks tests that depend on the UI thread, for example one that checks whether the picture box really shows the camera's light parts. Every test should start the program under the same conditions and see a working UI, however many tests come before it.

Today the App constructor makes a new STA thread for each test and invokes the entry point of FormMain's assembly on it. It then waits until Application.OpenForms contains a FormMain whose displayMode is set. Dispose closes the form and joins that thread for up to 20000 ms. On Mono the WindowsFormsSynchronizationContext stays tied to the first UI thread. A second program on another thread therefore posts its UI work to the wrong place, and anything marshalled back to the form misbehaves. I could try to reset the synchronization context on each thread, but that depends on Mono internals. The simpler fix is to stop making new UI threads.

My plan is a static constructor that starts one background STA thread. That thread takes start actions one after another from a BlockingCollection and runs each one. The constructor queues an action that invokes Main and sets a ManualResetEventSlim in a finally block, so the event is set even when Main throws. Dispose then waits on that event instead of joining a thread, and keeps the same 20000 ms limit and message. Because the thread is a background thread, the test run can still exit.

One edge case is that a form from the earlier program may still be in Application.OpenForms when the next constructor looks. So I record the FormMain instances that exist before queueing the start, and only accept one that is not in that list. Starts are queued in order, so a program that does not end holds up every later test, even after its Dispose wait fails. A test that runs several App instances in sequence should show that each one finds its own form. The frame test can then check the shown Image for a pixel with brightness above 0.5.